In EnumMemberConverter's constructor, the local holding each parsed enum member is named `obj`. That name says nothing, and it sits next to a string called `value` that goes into the same two lookup maps. The loop should read clearly with no change in behaviour.

The constructor walks System.Enum.GetNames for the enum type. For each name it parses the enum member into a local called `obj`. It reads the EnumMemberAttribute into `value`, falling back to the member name when there is no attribute. Then it fills `_toEnum[value]` and `_fromEnum[obj]`. Next to the existing comment about members that share an underlying value, `obj` makes the two maps hard to tell apart, because it sounds like an arbitrary object and not the typed enum. I'm renaming it to `enumValue` so each map's key and value type is clear at a glance.

I'm keeping `value` for the serialized string rather than renaming both. That keeps the edit small and leaves the duplicate-value comment accurate as written. Nothing changes behaviourally: the parse, the attribute lookup and the last-name-wins overwrite all stay the same. No other code needs to change. Existing round-trip tests for enums with and without EnumMember attributes should still pass unchanged.